The gift-card service, like MemCardService and MiniToolsService, is declared as several separate `class MarketingGiftcardService` definitions in different files. That does not compile as one type. The files should be merged into a single class, with no duplicate members and no dead usings or fields, so the application project builds cleanly.

Right now this file declares `public class MarketingGiftcardService : ServiceBase` and four private readonly repository fields: `_MarketingGiftcardRepository`, `_MarketingGiftCardWriteOffLogRepository`, `_MarketingGiftCardWriteOffDetailRepository` and `_MarketingGiftCardExpressRepository`. At least one other file declares `MarketingGiftcardService` in the same namespace `Luck.Garvetra.Application`, also without `partial`. In C# two such declarations clash as duplicate types. I'll mark every declaration `partial` so they combine into one class. The same fix applies to MemCardService and MiniToolsService.

Once the parts merge, any field declared in more than one part becomes a duplicate member. So I'll drop these four fields here. I still need to check that nothing else relies on them. If some part still uses them, one declaration has to stay somewhere. I'll also remove the usings that are no longer needed. The real test is that the project compiles with no duplicate-definition errors and that gift-card endpoints like the WeChat express listing behave the same as before.